Across the Unity scripts, several locals and fields have meaningless or misspelled names (temps, scls, accs, mass, flag, spp, hieit, sBallet). This makes game logic such as map icon atlas offsets and medal counting hard to follow. They should get descriptive names, with no change in behaviour.

In Map_Icon.Start, a local named temps holds Masters.area_A.medal[StageNo]. It is used only to pick the atlas column: the texture offset x is 0.0625f * (2 + temps), so one medal gives 0.1875. The name says nothing about what it holds, and the comment above already talks about the medal count. I rename it medals. GameContl's clear routine uses the same word for its medal counter, so the two will read alike.

This is a rename of one local in one method. The texture scale, the offset arithmetic and the StageProgress check that follows all stay as they are. The other scripts get the same kind of rename: scale and spread in Bullet, blocks, broken and target in GameContl, bullet in ghostBall, aspect and burst in item_icon, bulletSpeed and offset in Enemy2. Before finishing I should probably search the project for any leftover use of the old names that would stop the build. No new test is needed. A compile check and a quick look at a map screen, where icons with 0 to 3 medals should still show the same atlas cells, are enough.